The game list entries compare game and player statuses against bare numbers: 550 decides whether viewing a game opens the queue screen, 553 marks an ended game, 754 excludes players from the count, and 752 picks the winner. Nobody can tell what these numbers mean without digging through the server protocol. They should read as named statuses, with behaviour unchanged, and other screens should use the same names.

Right now `ViewGame` pushes the GameQueue screen only when `currentGame.GameStatus == 550`. The entry text is built in two ways. For any game status other than 553, it counts the players whose status is not 754. For status 553, it shows the alias of the first player with status 752 as the winner. Literals like these are scattered across the game info, join, create, queue, main menu and player info screens and in `MiteNiaGame`. A typo in any one of them would silently break a branch. I want every comparison to go through the named status values in the project's shared game event type enumeration, cast to `int` because `GameStatus` and `Status` are integers. I prefer that to file-local constants, because the other screens need the same values and one definition keeps them in step.

The risk is purely numeric. Each name must resolve to exactly the literal it replaces: new 550, ended 553, eliminated 754, active 752. I still need to confirm those enum values. The explanatory comments in this file still cite the raw numbers, which is acceptable but worth keeping accurate. A test should pin each enum member to its expected integer. It should also check that an ended game still shows the first active player as winner and that an eliminated player is left out of the count.